The Initialize-* model cmdlets in the vSphere SDK, such as Initialize-VcenterNamespaceManagementSupervisorsNetworksEdgesAviUpdateSpec, take their verb from the wrong PowerShell verb group. They should use the standard approved Initialize verb so the module builds and exports these commands under their existing names.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. In the standard PowerShell SDK, Initialize belongs to the data verb group (VerbsData), not the common one. So this reference probably does not resolve, or at least does not match the approved verb list. The fix is to point the Cmdlet attribute at VerbsData.Initialize. I prefer that to a bare "Initialize" string literal because the rest of the attribute already uses the SDK constants, and a constant catches typos at compile time. The resulting verb text is still "Initialize", so the noun, the ConfirmImpact setting, OutputType and any Alias attributes such as Initialize-ApplianceNtpTestRequest stay exactly as they are.

The same wrong group is used in every Initialize-* model cmdlet in this namespace, including the EsxSettingsClustersVms*, VcenterIdentityProviders*, Ntp* and VcenterHostHardwareDirectPath* ones. All of them need the identical one-token change, and I should search the project for any other VerbsCommon.Initialize left behind. A test should check three things: the project builds, Get-Command lists each command under its unchanged Initialize-<Noun> name, and importing the module gives no unapproved-verb warning.